Stopping or disposing the TCP DNS listener while it is running is not clean. The accept loop can crash on a field that Dispose has cleared. A stopped listener can throw an error that is not handled. A client accepted just before cancellation may never be processed or released, which leaks the connection and its slot. Shutdown should end quietly, with every accepted client closed.

Today the accept loop reads `_tcpListener` on every iteration. Dispose clears that field, so an iteration that starts after Dispose can dereference null. The loop only treats `ObjectDisposedException` as a disposal. A stopped `TcpListener` refuses the next accept with an `InvalidOperationException`, and that escapes. The handler is started with `Task.Run(..., cancellationToken)`. If the token is cancelled between the accept and the scheduling, the task never runs, so `ProcessClientWithReleaseAsync` never disposes the client or gives back its slot. The surrounding catch probably assumes the handler owns the client at that point.

I'll capture the listener in a local after startup, so the loop never touches the field again. I'll stop passing the token to `Task.Run` and leave it only to the handler. I'll catch `InvalidOperationException` only when `_tcpListener` is null, so an unrelated invalid operation still surfaces and isn't logged as a disposal. A test should dispose the listener mid-accept and check that it shuts down quietly and releases every accepted client.